When a card payment is recorded against an order, the generated deposit invoice is currently based on the order's open balance rather than the amount the card was actually charged. On a partial charge the deposit overstates the payment. Also, if saving the card invoice or the deposit invoice fails, the method returns null without any error message, so the caller cannot explain the failure. The deposit should match the charge, and failures should come with a clear message.

Right now the card amount is set from `_master.Document.Balance`, the source document's remaining open balance, even though a `settledAmount` is already available in this method. Whenever the gateway settles for less than the full balance, say a partial payment or a split tender, the deposit invoice records more money than was taken. The fix is to use `settledAmount` directly, since that is the figure the card processor confirmed. I'm not capping it at the balance or reconciling the two. If settled exceeds balance, that is a separate matter, and the deposit should still reflect what was charged.

The second problem is in the two save blocks near the end. The gateway invoice (`itemFWInvoice.Save()`) and then the cloned `workMaster` are each saved inside a try/catch. Each catch writes to the console and returns null but leaves `errMessage` untouched. Because null is also what the caller gets on other failures, it has no text to show. I'll set `errMessage` in each catch with a distinct prefix naming which invoice failed, plus the exception message. The returned null stays as it is, so existing callers checking for null keep working. The comments need updating so they no longer say the message is left unchanged. The clone-then-save pattern stays as it is.

Tests should pin down three things. First, a partial settlement produces a deposit for exactly `settledAmount`. Second, a forced failure on the first save yields null and the card-invoice message. Third, a failure on the deposit save yields null and the deposit-invoice message, with `workMaster` not partly updated.